Each parser visitor spells the shared pin enums its own way. This one uses names like PPInputWeak, I100mA, InitHigh, InOut, Unused and TouchKey, other visitors use different ones, and chips are referred to as MicronChip or ChipType. We want a single vocabulary for pin roles, pin arguments and chip identifiers, defined once in Core and used by every visitor, including the NY9T IO pin section. The parser must behave exactly as before: the same pins claimed, the same modes recorded, the same errors. Only the names change, so later cross-visitor work gets easier.

Right now this visitor depends on enum members that belong only to it. Input modes P:W, P:S and F map to PPInputWeak, PPInputStrong and FloatingInput. Current strings 33 through 100 map to I33mA through I100mA. H, L, BH and BL map to InitHigh and InitLow. CMOS and OD map to OutputCmos and OutputOpenDrain. A pull resistor is recorded as ResistorOn. On the pin side it uses InOut, Input, Output, Unused and TouchKey, and it checks the chip against MicronChip.NU16F208BH. The neighbouring visitors say the same things with NONE, NotUsed, TouchPin, ANALOG, WEAK_INPUT and INITIAL_H. Core is settling on one set of names, so each of these spellings has to move onto it.

Most of the mapping is one-to-one. PPInputWeak becomes WEAK, PPInputStrong becomes STRONG, FloatingInput becomes FLOAT and ResistorOn becomes PULL_HIGH. The current values become S33 through S100. InitHigh and InitLow become HIGH and LOW, and OutputCmos and OutputOpenDrain become CMOS and OPEN_DRAIN. Unused becomes None and TouchKey becomes Touch. The chip check moves to MaskRomId.NU16F208BH. Input and Output become GpioInput and GpioOutput. BH and BL keep mapping to the same values as H and L, as they do today. I will not fold them into the busy members that another visitor uses, because that would change what this visitor emits.

The one real decision is InOut. Core has no single member for it. I could add one, but the consistent choice is to spell it as the combination GpioInput | GpioOutput. I'll write that combination out where InOut used to be: in the output regex dictionary key, in the equality check that picks VisitOutputArg_InOut, in the GetPins call for input modes, and in the SetPin call at the end of the InOut handler. The dictionary key and the comparison are built from the same expression, so the `==` test still selects the InOut branch.

Some old expressions now collapse. InOut | Input becomes GpioInput | GpioOutput | GpioInput, which is just both bits. InOut | Output also ends up as both bits. Whether those unions used to differ from plain InOut depends on the old numeric values, and that needs a look. It matters most for the GetPins lookup. That call decides which pins the input-mode list maps onto by position, so I need to check whether GetPins matches any set bit or only an exact value. The Unused-to-None swap is similarly sensitive, because output modes fall onto whatever pins are still None after touch, Direct and input mode have claimed theirs.

Nothing else in this file should move. The regex patterns, the ordering of touch, input and output handling, and the reserved Port0 pin 0 on NU16F208BH all stay. So do the CD sink error on other chips and the B256 frame-rate restriction for PWM. The other visitors need the matching renames. There are also probably further users of these enums, such as the pin manager, code generators and tests, that still need checking so the build stays consistent.

Tests should pin down each string-to-argument mapping in the lookup table, and that P:W and P:S record PULL_HIGH on INPUT with the resistor type on RESISTOR. For NU16F208BH they should confirm that Port0 pin 0 is taken as Touch before the Touch count applies. An InOut output mode should leave the pin marked with both GPIO bits. The input-mode list should still land on the same pins it did before. Finally, a CD sink on a non-NU16F208BH chip should still raise the Output_Mode error.